The protocol parsing code in the sync server is cluttered with needless ceremony. Flag checks on the file message type cast to byte and back, the size field goes through a temporary array copy, header parsing builds throwaway arrays, path trimming lists duplicate characters, and the client reads the protocol header with a hard-coded 4. I want this simplified with identical behaviour so the protocol code is easier to read and maintain.

Today IsFile, IsDirectory and the IsMultiple assignment in the file package parser cast MessageType and each flag to byte, mask them, and compare the result to the byte form of the flag. Since FileMessageType is an enum, the & and == operators work on it directly and give the same result. That includes the existing quirk, noted in the comment, that a byte with both File and Directory set counts as both. The size at bytes 1 to 4 is copied into a four-byte array before BitConverter.ToInt32 reads it. The offset overload of ToInt32 reads those same bytes in place, so the copy can go. The path still starts at byte 5.

The same cleanup applies elsewhere. SyncProtocolPackage.FromBytes builds a two-byte array only to call ToUInt16 at offset 0, so it can read data directly. The CombineRootPath trim list repeats '/' and '\\', and passing each character once behaves the same. The client's ReceiveProtocolPackage hard-codes 4. I want it to use SyncProtocolPackage.ProtocolPackageSize so the client and the parser agree. I still need to confirm that constant exists and equals 4. One difference to watch: the removed copy in the file parser would throw if data held fewer than five bytes, and ToInt32 with an offset does too, so short input still fails the same way. Tests should pin down the flag results for combined bytes, the size decoded from bytes 1 to 4, and the header codes read from the first two bytes.